When a register narrower than or equal to 8 bits is shown as a signed decimal, the output is wrong. It is a character glyph, or the wrong width, instead of a number. An 8-bit value such as 0xFF should read "-1", and 0x80 should read "-128", the same way the 16, 32 and 64-bit cases already show proper signed two's-complement decimals.

For the signed decimal view, the converter switches on extend_to_next_size(bitwidth). The 16, 32 and 64-bit cases hand a short, int or long to string.Format with "{0:D}". The 8-bit case instead hands over the result of reinterpret_cast_to_char. That helper reads two bytes through BitConverter.ToChar, widening a byte to a short first. The result is a 16-bit unsigned UTF-16 char with no sign at all. Char is also not a numeric type, so the "D" specifier does not make it print as a number. The 8-bit view therefore never shows a signed decimal.

The fix is to get the low byte through reinterpret_cast_to_byte and cast it to sbyte, which then formats like the other integer cases. reinterpret_cast_to_byte probably exists alongside the short, int and long helpers. I still need to check that it takes the low byte for uint, ulong and ushort inputs, and that the project does not build in checked mode, where casting 0x80 to sbyte would throw instead of wrapping. Once the 8-bit case stops using reinterpret_cast_to_char, nothing else appears to need it, so I'll delete it. A test should pin 0xFF to "-1", 0x80 to "-128", 0x7F to "127" and 0 to "0" for an 8-bit register. It should also cover a narrower width such as 5 bits, which extends to 8.